The capability switch on models is stored as a number, so combination values such as "1+1" cannot be stored or matched. The combination lookups end up comparing a formatted number against "+"-separated text. Capability switches should be treated as text everywhere, so single and combined models both match correctly.

The Cap_Switch column is moving from a double to a text column. That lets a combination row hold values like "1+1" next to a model such as "KIT-140+KIT-140". This helper already compares p.Cap_Switch against a string in CheckdataOneByName. It also keeps a double overload that just calls ToString and forwards. CheckdataMoreByName still takes a double, converts it with ToString, and then looks for it among the pieces of p.Cap_Switch.Split('+'). Once the field is text, the numeric path is only a lossy detour. Values like 1.0 versus "1", or culture-dependent decimal formatting, could stop matching what is stored.

So I am removing the double overload and changing CheckdataMoreByName to take a string and match it directly against the split parts. I am not keeping a double wrapper, so every caller is forced to pass the exact stored text. Callers still passing doubles need a look and must be updated. The KIT accessor, the table adapter's Cap_Switch parameter types and the row assignments move to strings at the same time. A test should check that "1" is found inside "1+1" and inside a single-model row, and that a near miss such as "1.0" is not.